On Mono, the new-meter form sometimes ignores a digit count the user just typed into the format field. If the user confirms at once, the generated meter numbers use the old count. Range creation should use whatever count is shown in the field, so that numbers are formatted as intended.

When the confirm handler runs, it reads numeroDigitosFormat from nudDigitosFormat.Value. The numero inicial and final fields are read from their text, with an empty field counting as 0. Under Mono, NumericUpDown.Value can still hold the previous number when the user has typed into the box and then clicked Confirm, because the typed text has not yet been committed to Value. The format width therefore comes out stale.

I'll read the control's Text through Val instead, since Text always holds what the user sees. Val returns 0 for empty or non-numeric text rather than throwing. Whether a 0 or an out-of-range count is handled further down still needs a look, because reading Text skips the clamping that Value applies. The range test's setup should then set nudDigitosFormat.Text to "4" rather than Value, so it follows the user's path. It should also check that the prefixed numbers it creates are padded to four digits.